A player's shot that has no hit tag stops on invisible trigger volumes, and when it reaches plain scenery that has health but is not a ship it breaks. It should pass through triggers, damage the scenery and be used up.

In OnCollide the hit condition groups `!other.isTrigger` inside the parenthesised OR. When `hitTag` is empty, the first alternative alone satisfies the group, so the trigger check never applies. That contradicts the comment that trigger colliders are never hit, so a shot dies on a trigger zone. I am moving the parenthesis so the trigger exclusion covers every alternative. Then there is the faction-standing step for player shots. Whenever the faction is Neutral, it calls `WasAttacked` on `other.GetComponentInParent<EnemyController>().faction` and reads `health.curHealth`. For a rock with Health but no EnemyController, that call would throw a null reference.

I am guarding that call on both `health` and the EnemyController being non-null, and leaving the rest of the hit path as it is. Scenery still takes damage, but it does not change any faction's standing. The test should place a trigger zone in front of a rock that has a BoxCollider and Health 100, fire a shot from the player, and run for 0.5 s. It should check that the rock's health is 70 and that the shot is destroyed. That proves the shot passed the trigger and hit the rock without throwing.